The PedConnex log and usage-data paths in the utility class are built by gluing the Documents folder to hard-coded backslash segments. The same Documents-plus-PedConnex string is also repeated in the constructor's folder check. The folder and file locations should be formed correctly and consistently in one place. That way the folder that gets created is always the one the log files live in, even when the code runs under a test harness.

Today log_file_ and log_data_file_ are built by concatenating the Personal folder with "\\PedConnex\\log.txt" and "\\PedConnex\\logData.txt". The constructor, when logging is on, separately rebuilds Personal + "\\PedConnex" to check for the folder and create it. That is four copies of the same prefix. If one copy changes, the created folder can drift from the folder the files are written to. The hard-coded backslashes also tie the paths to one separator.

I'll build both file paths with Path.Combine over the Personal folder, "PedConnex" and the file name. The constructor will then take the directory from Path.GetDirectoryName(log_file_) for both the existence check and CreateDirectory. That leaves one source for the folder, and I prefer it to a separate folder field that would be one more thing to keep in sync. It relies on both files sharing a directory, which holds here. CreateDirectory is harmless if the folder already exists. A test should check that, with logging on, constructing the class creates the PedConnex folder and that both log paths sit inside it.